The unit validation in the stock card import still compares OtomatikBarkod against YesNoTypes.Yes and YesNoTypes.No. Those member names no longer match the enum the rest of the module uses. The Evet/Hayır check and the rule that makes BarkodNo required when the answer is Hayır need to keep working and keep compiling.

Right now the loop over the units first rejects any item whose OtomatikBarkod is neither Yes nor No, using the message asking for Evet/Hayır. When the value is No, it trims BarkodNo and goes on to require it. The barcode-creation code elsewhere in the same namespace now tests YesNoTypes.Evet. Other enum member references are being respelled too, such as EvetHayir.Hayir and OTVUygulamaTipleri.Yok. So this file is probably one of the last places still using the English member names. I'm switching to Evet and Hayir rather than adding English aliases to the enum. That keeps validation and creation reading the same member, so a unit that passes "Hayır" validation can't be treated differently by the creation path.

The logic itself doesn't change. The same two values are accepted, Hayir triggers the BarkodNo requirement, and the error texts stay as they are. I still need to search for any remaining uses of YesNoTypes.Yes or YesNoTypes.No in other files. A test should cover three cases: an item with Hayir and an empty BarkodNo produces an error, an item with Evet passes without a barcode, and a value that is neither one produces the Evet/Hayır message.